The result-export code still uses old `ResultDocumentType` member names such as `AssetScan` and `FullPatchScan`, which no longer match the enum. As a result, the export service does not build. The exporter factory should map asset inventory and patch scan results to their exporters under the current names.

The exporter factory switches on `ResultDocumentType`. It returns an `AssetExporter` for asset scans and a `PowerStatusScanExporter` for power status. It returns a `PatchExporter` for both compact and full patch scans and a `ResolutionResultExporter` for resolution results. Anything else throws. The enum members have been renamed to `AssetInventoryScan` and `PatchScan`, so the `AssetScan` and `FullPatchScan` labels no longer resolve. I only rename the labels. Each document type keeps the same exporter, and compact and full patch scans still share `PatchExporter`.

The same rename reaches other places. These include the batch-size switch and the `FindNonExportedAsync` call in the export service, the importers' `DocumentType` overrides, and the deployment-audit checks that now use `PatchingDeploymentResult`. The operation-log calls there also move to `OperationType.ResultExport` and `OperationStatus.Failed`/`Success`. Other code that uses the old names probably still needs checking. A test should confirm that each supported type returns the expected exporter and that an unsupported type still throws.